The enumerations used by the built-in verification model have been renamed to a new naming scheme: the execute/stop command type, the switch type and the result type, along with the shared VerificationResults values. This model still refers to the old member names (BuiltInVFExe, BuiltInVFStop, BuiltInVFSwitchIn, BuiltInVFResultFail/Pass, VerificationResults.Fail/Pass), so it no longer builds against the updated types. It should use the renamed members while writing the same commands to the device and reporting results the same way.

Right now the model starts builtInVFModeValue at the execute value. WriteBuiltInVFInterrupt sends the stop member through ReadWriteUtility.WriteBuintInVF, WriteBuiltInVFExecution sends the execute member, and WriteBuiltInVFSwitch sends the "switch in" member through WriteBuiltInVFSwitch. The result converter maps the fail and pass members of EnumBuiltInVFResultType to VerificationResults.Fail and Pass and leaves everything else as NA. All of these names have been renamed in their type definitions, so nothing here compiles. The logic itself is fine; only the identifiers are out of date.

Each reference gets its renamed counterpart. The execute value becomes BuiltInVFExe_Execute, both as the field's initial value and in the execute write. Stop becomes BuiltInVFExe_Cancel. The switch-in selection becomes BuiltInVFSwitch_LatestResult. The result cases become BuiltInVFResult_Failed and BuiltInVFResult_Passed, and they map to VerificationResults.Failed and Passed. The switch member is the one I'm least sure about, because its new name describes what it selects rather than the direction. I need to check in the enum definition that LatestResult has the same underlying value that SwitchIn had, so the byte written to the device stays the same. I'll check the same thing for Execute and Cancel against the old execute and stop values. I could cast raw numbers to get the same bytes without depending on names, but named members are the point of the new scheme and are easier to read. The NA default in the converter stays as it is. The summary comment still says BuiltInVFExe, which is now only loosely accurate, so I may reword it.

Other code is moving to the same scheme. The ViewModel's image converter now uses Blank, NA, Failed and Passed. The AO/PO/SO result initializers start at Blank instead of UnTested. The HART model's display, I/O-type and pulse/status checks use the new prefixed members, and its clear-output interrupts use ExecuteCancel. I'll also search the rest of the project for leftover references to the old names.

A test should assert that each member of EnumBuiltInVFResultType converts to the expected VerificationResults value: Failed to Failed, Passed to Passed, and any other value to NA. It should also check that a fresh model reports the execute value for BuiltInVFModeValue before any read. If the write paths can be stubbed, tests should capture the values passed for execute, cancel and switch and compare them with the device's expected codes.